The POS billing and voucher entry screens label their return and exchange credit slots wrongly. A slot meant for exchanges can show "Sales return" with the credit-note prompt. Each slot should show the right label and number prompt, so cashiers enter the right reference.

CreditTenderSlot chooses its Label and Watermark by checking whether Kind equals CreditReferenceKind.Debit. Anything else counts as a sales return. The screens build their slots from unrelated enum members: CreditNote and SchemeOrDiscount in the voucher entry screen, Advance and Against in POS billing. Because none of those is Debit, the exchange slots show "Sales return" and "Credit note no. - or Find to pick". The enum names have drifted from what the slots mean. The same kind of drift shows up in VoucherCategory, where members such as Sale, POS, Credit and Debit become Sales, PosInvoice, CreditNote and DebitNote.

I could keep Debit and only repoint the constructors. A clearer fix is to compare against CreditReferenceKind.Exchange and to build slots from SalesReturn and Exchange. Then the meaning is in the name itself. The enum probably needs SalesReturn and Exchange members, and any other code that still uses the old kinds needs a look. A test should build slots of both kinds and check each Label and Watermark.